Printing or exporting a diagram page relies on a cloned copy of the diagram, and that copy is not faithful. Connections in the copy probably still point at the original blocks and io elements rather than at their copies. The copy's connection list stays empty, the copy does not render in print mode, and cloned elements may not keep the original positions. The printed copy should match the page, with every connection wired to the copied elements and drawn in print style.

Today the clone routine copies the page's blocks and then every BaseBlockIoElement among Children. It places each io copy at the original X and Y. It then clones each connection, records it in oldNewMapping, and moves it onto the copy's PART_ConnectionCanvas. The cloned connection keeps whatever OutputElement and InputElement the clone carried, which are probably the original placeholders. It is also never added to clonedDiagram.Connections, so TrimConnections and the print-mode propagation probably do not see it. The copy is never put into print mode either.

I want to rewire each connection end through the mapping. Ends attach to placeholders, not blocks, so the mapping needs old placeholder to new placeholder entries. Matching by name or order number would be fragile. Instead I enumerate a block's or io element's connection ends in an order the copy shares, which gives input placeholders, the output, additional outputs and each one's diagram output placeholder. I zip old and new and skip pairs where the original end is null. For io elements I only take the stand-alone ones, convert each copy to a stand-alone input, and add it to the mapping. An end that is not in the mapping becomes null through GetValueOrDefault. I still need to check that TrimConnections drops those rather than crashing.

The print-mode loops in the diagram host must also include Connections, or the flag never reaches them. Element copying should use Canvas left and top instead of X and Y. A test should check that every connection in the copy ends at a cloned placeholder and none at an original. It should also check that the copy's Connections list matches the page, and that connections render in print mode.